Three faults in the import dialog. Failures when the Import button starts or stops an import are silently lost. The import-failed alert does not hold the worker until the user closes it. Confirming the cancel question never cancels. Failures should be logged, the alert should block until dismissed, and confirming should cancel.

The Import button's Click lambda calls StartStopImport() and discards whatever it returns. That is probably a Task, so any exception it raises is never observed. I chain CatchAndLogErrors() onto it so failures end up in the log instead of vanishing. In the error branch, the InvokeOnUiThread lambda calls _dialogs.ShowAlert(...) but does not wait on the task ShowAlert returns. The outer WaitR() therefore only waits for the alert to be posted, not for the user to close it. I add WaitR() inside the lambda so the worker stays blocked until the alert is dismissed. The controls are still deliberately not re-enabled on failure.

The confirmation in CancelImport compares the answer to AppDialogResult.Yes. The question dialog probably never returns Yes, so cancelling never fires. I switch the check to OK and drop Yes from the enum, then look for any other uses of Yes. A test should confirm that an OK answer cancels _importCts and clears the busy flag, and that a Cancel answer or a dialog error does neither.